Three small faults in the utility code need fixing. A byte-array column declared with an empty default gets a string default instead of an empty byte array. When the certificate download and unzip leave no certificate file, nothing is logged. A printer multiplier read from the registry that fails to parse ends up as zero instead of the intended fallback.

In strToDataTableN, a column typed System.Byte[] with an empty default text has its DefaultValue set to "". That value does not match the column type. A zero-length byte[] is the natural empty value here, and the test can assert that `y=B:` yields new byte[0].

In the certificate fetch, the zip is unzipped into sAplCerPath and the code sleeps briefly. If that fails, nobody is told. After the unzip branch I'll check File.Exists(sAplCerPath). If the file is missing, I'll log an error with code D960, the URL from RegistryConfig.URLTxt and sMsg. A test should serve a zip that lacks the expected file and look for D960 in the error log.

For dPrinterMult, the current code assigns 260 and then calls double.TryParse. TryParse always writes its out argument, so a failed parse overwrites the 260 with 0. I'll make the fallback depend on the TryParse result. The registry default stays "200", so 260 applies only when a stored value cannot be parsed.